A line segment written out with ToString does not read back correctly on a machine whose culture uses a decimal comma, such as German. The numbers and the field separator both come out as commas, so the values end up wrong. Saved segments should round-trip exactly in any culture. Complex strings holding only a real part ("5", "5E-2") or only an imaginary part ("-2.5i") should also read back correctly.

Today LineSegment.ToString joins SegmentStart, SegmentEnd, M and b with commas and formats each number with the current culture. The string parser also calls double.Parse with the current culture. Under de-DE, 0.5 is written as "0,5", so a four-field string becomes ambiguous and the parser splits it into the wrong pieces. I could switch to a separator other than the comma, but the comment documents the "0,10,2,1" form, and LineSegments strings like "{10,20,0,30}" rely on it. So I keep the format and make both sides use CultureInfo.InvariantCulture. Writing and parsing then always use a decimal point, whatever the machine's culture. The parser's catch still returns 0.0 for text it cannot read, and that behaviour stays as it is.

The test switches CurrentCulture to de-DE and restores the previous culture in a finally block, so a failure cannot leak the culture into other tests. It builds a segment with fractional and negative values (0.5, 1.5, 2.25, -0.75), round-trips it through ToString, and checks all four fields. In the Complex tests I also want to pin down a purely real value, a real value in exponent form, and a purely imaginary value with a sign. That covers more than the full "a+bi" strings and the existing garbage case "abc" giving 0,0. Whether the Complex parser already handles those forms still needs a look.